Following a chat always takes a new collection slot. When the account is at its limit, the user cannot swap one followed chat for another in one step. They have to unfollow first and then follow. Following should be able to name a chat whose slot the new one takes, and that replaced chat should stop collecting as if it had been unfollowed.

Right now FollowChatAsync on ITelegramRuntimeCoordinator passes null as the third argument to quota.JoinAsync. That slot looks like a replaced-chat parameter the quota already accepts, so the coordinator never asks for a swap. My plan is to add an optional long? replaceChatId and pass it through to JoinAsync. I put it last, after the CancellationToken, so existing positional callers keep compiling. The doc comment gets a note on its position and meaning.

The quota handles the slot change, but a live session would keep syncing history and downloading media for the replaced chat. So when a session exists, I cancel the replaced chat's history sync and pause its automatic downloads, the same as an unfollow. Then I start sync for the new chat only if start is true. With no session I return early, after the quota join.

The follow route's request needs to carry the replacement id. A test should follow one chat in place of another through the route. It should check that the old chat leaves collection and the new one starts.